The fz_54 test suite for the Sberbank QR v3 front only checks that the payment link reaches the serial display. It never runs the front in the bank's test mode, so nothing confirms that test mode sends order creation to the bank's stub endpoint and not the real one. Cover that path in this suite.

Today the `Front` fixture starts `SberbankQrV3Front` with `fz_54=True`, `qr_display_type=1` and the display's COM port. The close test issues "close n", takes the single link from the cheque, and waits until the fake serial display receives "qr=" plus that link. So the suite proves the QR gets to the display but says nothing about which bank route created the order. The front's test-mode switch is not exercised here at all. The fixture is shared through `IClassFixture`, and fz_54 is read once per process. Rather than add another fixture and process, I'll start this same process with `enableTestMode=True`.

In the close test, right after getting the link, I'll assert that `front.Process.Log()` contains "SberbankQrV3Bank <- POST prod/qr/order/stub/v3/creation". That pins down that test mode routes creation to the stub path while fz_54 and the display behaviour stay as they are. The summary comment should also mention test mode. Other tests in this class run against the same process, so their expectations probably still need a look in case test mode changes anything they rely on.